The static helper classes behind the Grasshopper plugin carry unclear names (valroLix and valroLixUtil) that don't match the "gg"/"GG" naming used elsewhere, such as GH_GGBakeStructure and GGRhino. Anyone reading the bake component or the tests has to guess what these classes are. I'd like the two classes, which hold the shared model, the bake settings and the plugin's icons and category strings, to have names in line with the rest of the codebase. Behaviour must not change: bake settings, units, saved documents and component identity should stay exactly as they are.

Today the tests and the components talk to two static classes. valroLixUtil holds the shared bake state: Units, NewModel, UpdateTag, LicenseSuppression, ClipboardSummary, the live mModel and bakeVirtual. valroLix holds the icon bitmaps such as mBake and the strings mPref, mGHCat and mGHSubCat that GH_GGBakeStructure uses in its GH_InstanceDescription. The Load, Element, Frame, Node and Property tests reach into mModel to count nodes, frames, materials and patterns. In this test file, Definition resets the bake flags, and BakeSettingsAreSavedWithTheDocumentAndUnitsFollowRhinoWhenNoneSaved round-trips the settings through a GH_Chunk. Nothing is broken. The only problem is that the names are unclear and out of step with the GG convention.

I plan to rename the classes outright, to ggGH and ggGHUtil, and change every reference. I considered keeping the old names as thin forwarding wrappers, but that would leave two names for the same static state and defeat the point. Since the members and their types keep their names, each call site changes only the class qualifier. That covers the bake component's icon, constructor, menu checkmarks and bakeVirtual call, plus the Load, Element, Frame, Node and Property tests and this bake test. Other plugin files probably reference these classes too and still need a look.

The edge case to watch is identity. The instance description is built from mPref plus "BakeModel". As long as the mPref value is untouched, the component's name and category stay the same, so existing definitions still find it. Serialized bake settings go through Write and Read on the chunk. I expect their keys not to depend on the class name, but that needs checking in the implementation.

No new test is needed. The existing suite should pass unchanged apart from the qualifier. The settings round-trip test should still restore N_m_C, true and false after the values are overwritten with kip_ft_F, false and true. When an empty chunk is read in a millimetre document, units should still fall back to kN_mm_C.